On a sales order, an invoice line added for an item already on the order does not reliably carry over that line's fixed-amount discount, so its subtotal can differ from the order line's. Separately, ship-line container numbers typed as "1,2" with no space after the comma are not treated as separate boxes. Repeated box numbers across ship lines then go uncaught.

The invoice case needs an order from TwoLineOrder with AutoInvoice off and a fixed discount of 10 on the second line (a PercentOrFixedAmountStruct with the percent flag false). Setting ProdId to 902 on a new SalesOrderInvoiceLine should copy that discount as fixed. The symptom suggests the copy probably keeps only the amount, or assumes a percent. I still need to look at where the invoice line takes defaults from the matching order line. The test checks DiscountIsPercent is false and that the invoice line's SubTotal equals the order line's SubTotal. Comparing subtotals rather than a hard-coded figure keeps the test tied to the order line's own arithmetic.

For containers, ContainerNumbersString is probably split on a comma-plus-space separator, so "1,2" stays one token. I want bare commas to split too, with each number trimmed. The test pins ContainerNumbersStringArray of "1,2" to "1" and "2". It also checks that a second ship line holding "2" is invalid. That proves the split values feed the repeat check, not only the display array.